The routine that works out where a connection end attaches to its owner shape still reads some record fields by bare index: the name field and the first slot. Nearby lookups already use named format positions. I want these reads to use the same named positions, with no change in behaviour, so the code is easier to read and the reads stay correct if the record layout changes.

Right now the routine takes the connection's sequence from Data[2], but only when the record is long enough. It takes the parent or child name through PipingConnectionFormat50.ParentOppTag or ChildOppTag. It then finds the owner shape: a shape with more than 42 fields whose Data[2] matches that name, ignoring case. Last, it walks the owner's slots from index 3 up to lastSlotIndex, which is 4 for an OPC owner and PipingShapeFormat50.Slot20 for anything else, looking for wantedReference. The problem is the mix. Slot20 and the opp-tag fields are named, but the start index and the name index are bare numbers. If the format enums ever move, those numbers go wrong with no warning.

I'll switch to the existing format enums and keep each record type with its own enum. The connection's name read goes through PipingConnectionFormat50, and the shape's name read and first slot go through PipingShapeFormat50, even though both name fields now sit at 2. Before I commit, I need to check that these members really equal 2 and 3. If they don't, this stops being a pure cleanup. The Count > 42 guard and the OPC limit of 4 stay as literals for now; they could get the same treatment later. A test should hold the current behaviour: a short connection record gives an empty sequence, the owner lookup ignores case, and a reference is found in the first slot and in the last allowed slot, for both OPC and non-OPC owners.